Type 3 account alerts are meant to watch floating (unrealised) P/L, but today they compare against the account's total P/L. A user who sets a type 3 alert on open-position profit gets it firing on the wrong figure, or not firing when floating P/L crosses the threshold. Type 3 alerts should track floating P/L. The account-alert test should also cover type 3 next to type 1, so a mix-up between the P/L fields gets caught.

In AddAccountCaptial each account config picks a value from the incoming AccountCaptialResultObject. Type 1 uses RiskRatio times 100, and only counts while MntMargin plus FrozenMargin is non-zero. Type 2 uses NetEquity. Everything else, meaning type 3, falls through to TotalPL. The doc comment also says type 3 is the total P/L, so the code and its comment agree with each other but not with what the alert is supposed to measure. The fix is small: the fall-through branch reads UnRealPL, and the summary comment says floating P/L. Types 1 and 2 keep their logic and the valid check.

The existing account test only has a type 1 config, so it would never notice a wrong P/L field. I'm adding a second config, SeqId 14, Type 3, Condition1 1, Value1 500, with the same day-long window and FrequencyTimes. The first snapshot carries TotalPL = 600 and RiskRatio 0.4. The second carries UnRealPL = 600 and RiskRatio 0.6. With the fix, the type 3 alert should fire only on the second snapshot, where UnRealPL is 600. Under the old code it would have fired on the first one, where TotalPL is 600.

So the test replaces Assert.Single with a check that the fired SeqIds come out in order, 4 then 14. Fired[0] should still hold 60 for the risk ratio, and fired[1] should hold 600. The ordering check matters: if the old field were still in use, 14 would fire earlier and come before 4. Cleanup also removes config 14 so it doesn't leak into the later price-alert steps.